The in-memory filtering of the data and note tables by facility, location and parameter borrows the SQL-escaping helper to quote its values. DataTable filter expressions have their own literal rules, which only require single quotes to be doubled. The filters should match stored names exactly, quotes included, and should no longer depend on how SQL text gets escaped.

Right now both loops call `data.Select` and `noteData.Select` with a filter that compares FacDir, LocName and ParName against values wrapped in `StringEx.SqlSafe`. That helper exists to prepare text for SQL statements. A DataTable filter is a separate expression language: inside a single-quoted literal, the only escaping it needs is doubling each apostrophe. Whatever else `SqlSafe` does, or might do later, would change the literal. The filter could then silently miss rows whose names the helper alters. Because the filter syntax has its own quoting rule, this code should stop relying on `SqlSafe`. I'll escape inline with `Replace("'", "''")` on each of the three fields, since that is exactly the rule the filter syntax defines. I'll also update the comment so it says quotes are doubled rather than naming the helper.

One edge case is nulls. `Replace` throws on a null string, and I don't know whether `SqlSafe` tolerated null. It's worth checking that FacDir, LocName and ParName on `ss` are always populated. The sort keys, "DateTime" and "DataDateTime", stay as they are. A test should use names that contain an apostrophe and confirm that both the numeric data rows and the note rows are still returned, in date order.